When a user toggles "force visible" for a device, the setting is saved, but the device list does not fully reflect the change until the next scheduled poll. Toggling the preference should take effect immediately, so the user sees the result of their choice at once.

Today the handler saves the flag through AppSettings.SetDeviceForceVisible and AppSettings.Save. It then walks _snapshot.Devices, calls AppSettings.ApplyDevicePreferences on every entry whose Id matches, and calls RefreshUi. The comment assumes this is enough to show the change before the next poll. But the service applies preferences when it discovers devices. So a device that is missing from the current snapshot, or whose visibility is decided during discovery, is probably not updated by patching the snapshot. The user has to wait for the next poll.

I keep the local re-apply for instant feedback on devices already listed. After it I call _service.RequestDiscovery() so the service rebuilds state with the new preference. I don't want to copy discovery-side filtering into the UI, because that would duplicate the service's rules. The empty-id early return still skips everything. I should check that RequestDiscovery is safe to call from the UI thread and is cheap or coalesced when users toggle quickly. A test should check that toggling force-visible triggers one discovery request and that the matching snapshot device gets the preference right away.